The level-setup method on LevelBakemono is spelled "BakamonoInit", but the type and everything around it use "Bakemono". The misspelling makes the method hard to find by search and looks like a mistake. It should be spelled consistently everywhere it is called or mentioned.

LevelBakemono exposes a public BakamonoInit(int i_level, int i_Type). It walks m_BakemonoList and instantiates the prefabs that were loaded earlier. A comment near the Resources.Load loop also names it. Every other name in the area uses "Bakemono": the class, the Bakemono type, m_BakemonoList and m_BakemonoType. That makes the one-letter difference easy to miss. Someone searching for "Bakemono" finds everything except this entry point.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same thing. The method's behaviour and parameters stay as they are, including the unused i_Type. The PxTapGameControl coroutines call it in two places, and both need updating, along with the comment. I still need to check the rest of the project for callers. Inspector UnityEvents or SendMessage strings that bind the name would probably break silently, so I'll search for the string too. There's nothing behavioural to test. A successful compile is the real check.